When a player on the host throws a weapon that kills a character, clients can see the weapon end up in the wrong place. Clients only hear about a throw a little after it happens. By the time their copy of the weapon reaches the target, their copy of that character may already be dead, so the weapon flies on past it instead of stopping where it stuck on the host. The weapon should come to rest on every client at the spot where it stuck on the host, so all players see the same thing.

Today the host tells clients about objects in two ways. "OBJECT id x y vx vy thrower class" announces an object, and the client launches it from the thrower. "REMOVE id" takes an object away. After the launch, each client's physics simulates the flight on its own. On the host, the projectile code adds the character it hits to G.Projectile_HitList and applies MaxDamage unless it is a client. The client has no signal that the host's copy stuck. If the client's copy of the victim is already DEAD because a STATE line arrived first, its spear probably passes through and keeps flying.

I want to add a "HIT id x y" line. The host sends it from the projectile-hit path when isHost is set, and it carries the position where the object stuck. The client finds the object by ID, sets its Position to that point, and zeroes Body.LinearVelocity. One other option is to make the client keep colliding with dead characters. That would still depend on the client's copy of the victim being in the same place, so an authoritative stop point from the host is more reliable. I also considered resending the whole object. But an object that was added this frame is still in _added and has not been sent yet. For that case I skip the HIT line, because the OBJECT line built at the end of the frame should already carry the stopped flight. This mirrors how ServerObjectRemoved handles the same set.

I need to watch for edge cases. Positions must be formatted and parsed with CultureInfo.InvariantCulture, the same as the other lines. If the ID is unknown on the client, for example because the object was already removed, the line should do nothing harmlessly. A client that joins later gets the HIT line along with the other object lines it receives on joining, so it should see the same stuck position. The class summary comment needs to describe the new line.

For the test, the host throws a spear with a huge MaxDamage at a bot standing 3 units away, with the net player placed elsewhere. I run the host for a few frames, then run the joining client. Then I assert that the bot is DEAD and that the client's spear lies within 1 unit of the host's spear.